The sales report repository is split across several files that no longer compile as one class: they disagree about how the database context is injected and what it is called. The build needs to succeed again with one consistent context and no change to the reported numbers.

This part of SaleReportRepository uses a primary constructor that captures an ApplicationDbContext as dbContext. It queries dbContext.Invoices and dbContext.InvoiceItems. The main part is becoming partial, and it already declares a private readonly _db field set by an explicit constructor that takes the same ApplicationDbContext. Merged into one class, that gives two constructors with the same signature. C# also requires any other constructor to chain to a primary constructor. So one of them has to go. I keep the explicit constructor and the _db field, because the main part already relies on them and the daily-report part is switching from pr to _db as well. Moving everything to the primary constructor would mean rewriting the main part for no gain.

Here I only drop the primary constructor parameter and point both queries at _db. Everything else stays as it is: the half-open range filter with CreatedAt >= from and CreatedAt < to, and the invoice-id subquery that stays unexecuted. A test should check two things. First, that an invoice created exactly at to is excluded from the summary. Second, that the repository still resolves from dependency injection with a single context argument.